When a map loads, the camera is set up before the map's tiles are placed, so anything the camera derives from the map probably reflects an empty tilemap. The camera should only be configured once the map content exists, on PC and on other platforms alike.

Right now the map setup in `MapModel` finds `m_Tilemap`, initialises `CameraManager` with the game camera (with a separate branch when `AppPlatformType` is PC), and only then calls `InitMapTiles` if `m_MapVo` is set. If camera or input setup reads the tilemap, for example for bounds or a starting position, it sees nothing. The simplest fix is to run `InitMapTiles` right after `m_Tilemap` is resolved and before the camera block. Adding a later refresh call on the camera would also work, but reordering needs no new API. When `m_MapVo` is null the behaviour should stay as it is: no tiles, camera still initialised.

Separately, `GameLogicManager` calls `InputManager.Init(InputType.Common)` during general startup, probably before any map exists. I'm removing that call, so I still need to confirm that input gets initialised somewhere that runs at or after map setup. Otherwise input would never be set up. A test should load a map on both platform branches and check that tiles exist when the camera initialises, and that input still works.